The playback time readout only turns into the "01:50" form on machines whose culture uses a comma as the decimal separator. Under a period-separator culture it shows "01.50". The colon form should appear no matter what the system locale is, so the display stays consistent.

In TimelineManager, when _displayTime is set, currentTime is formatted with ToString("F"), which uses the current culture. The code then replaces a hard-coded "," with ":". This only works where the decimal separator is a comma. Under an invariant or English culture, ToString("F") produces "1.50", nothing gets replaced, and the display shows "01.50". The fix is to replace whatever the current culture's decimal separator is, taken from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, so the separator the formatter writes is always the one that becomes a colon.

I considered formatting with the invariant culture and replacing ".", which would also work. Using the current culture's separator keeps the formatting untouched and fixes only the replacement. Both branches, below 10 and 10 or above, need the same change, and the comment should describe the new behaviour. The tests that currently expect "01.50" and "11.00" should expect "01:50" and "11:00", which pins down both the padded and unpadded paths.